Saving a byte-array setting, such as a logo, through saveKeyValue into the Settings table does not end up in that setting's row: its Value stays empty. Binary settings should be written into the row's Value column so they can be read back.

For Settings, Preferencies and Colors, when the value is BYTE[], the code builds "UPDATE … SET Value=? WHERE Param='…' AND Param2='…'". It passes the byte array through quoteLiteral as the Param2 text, which probably yields the type name rather than anything that matches a row. It then calls executeReq with no arguments, so nothing is bound to the "?" placeholder. Against SQL Server, which uses named parameters like @p0, the statement cannot store the bytes. Even if it could, the Param2 condition probably matches no row.

I'll change the statement to SET Value=@p0 WHERE Param=@p1 and pass setting and Key to executeReq. This binds the value as a real binary parameter instead of formatting it into the SQL text, and it drops the Param2 condition. The UID clause for Settings still appends after this. A test should save bytes under a tagged "Logo" key, read Value back with getDataSet using a parameterised query, and check that exactly one row exists and its Value is not empty.